The GUI scaling from GameManager.AutoResize is wrong. Every screen size gets the same fixed (640, 960) scale, so the interface does not follow the screen. The scale should be the ratio of the current screen to the 960x640 design size: (1, 1) at design size and (2, 1.6875) at 1920x1080. The test should check these values.

Right now AutoResize divides each screen axis by the other design axis. For example, Screen.width is divided by ScreenHeight. It then divides the screen size by that ratio again. The two divisions cancel the actual screen size, so the scale always comes out as (640, 960) and the GUI never adapts. The existing test even asserts that constant: it expects (640, 960) both for GUI.matrix at the default 960x640 and after switching to 1920x1080, so the test currently pins the bug. The fix is to divide each axis by its own design axis and use those ratios directly as the matrix scale.

The helper test has to change along with the fix. At the default screen, GUI.matrix should be the identity scale (1, 1, 1). With Screen set to 1920x1080, AutoResize should return (2, 1.6875, 1). Because the two axes differ, this also checks that the axes are not swapped. The finally block that restores 960x640 stays as it is, so later tests still see the design size.